The messaging plugin builds per-user registry paths (boot time storage, messaging and warranty settings, notification settings) by reading the current Windows user's SID inline in several places. If no SID is available, the path silently starts with a bare backslash and reads or writes go to the wrong key. SID lookup should behave the same everywhere.

Right now, both the code that stores SystemBootTime and the code that reads it take WindowsIdentity.GetCurrent() and prepend currentUser?.User?.Value to "\SOFTWARE\Evritra\UDC\Plugins\MessagingPlugin" before calling RegistryUtility with the "USER" hive. The null-conditional chain hides a missing identity or SID. Concatenating null gives an empty string, so the key becomes "\SOFTWARE\..." rather than failing in an obvious way. The same expression appears in the MessagingRegistryManager constructor and in the notification-settings provider. A fix in one place would leave the rest inconsistent.

I want one shared helper, UserIdentity.GetSid(WindowsIdentity), and every call site should use it, so the SID policy lives in one spot. The path suffixes and the "USER" hive argument stay as they are. Only the prefix source changes. What the helper should do when the identity or its User is null still needs deciding. It could return a fallback, throw, or log. The boot-time methods already sit inside try blocks that return a bool, so throwing there would probably be handled. The constructor and the provider need a look. Tests should check that the prefix equals the current user's SID, and should pin down how the helper behaves when the identity has no User.